Polygon drawing and the blend-state setup have two problems. The ALPHA and ADD/ADDITIVE fusion cases each carry their own full copy of the same blend settings, even though the only real difference is the color destination blend, so the two can silently drift apart. Polygon drawing also sets shader parameters by hand instead of going through the common parameter path the other draw routines presumably use. The rendering output should stay the same.

In the blend-state switch, the ALPHA case sets BlendFunction.Add, turns on alpha blending with a separate alpha blend, uses SourceAlpha for the source, InverseSourceAlpha for the destination, One for the alpha source and InverseSourceAlpha for the alpha destination. ADD and ADDITIVE set exactly the same values except that DestinationBlend is One. I'll let ALPHA fall through into the ADD/ADDITIVE block and choose DestinationBlend with a conditional on `fusion`. That keeps every other value identical and leaves one place to maintain. The conditional has to compare against FusionType.ALPHA specifically, so that ADD and ADDITIVE still get Blend.One. I'm assuming the switch variable is named `fusion`. I still need to check that name, and I need to check that no other case can fall into this block.

In polygon drawing, the code calls ShaderManager.CheckSetTexture and then writes "ambientColor" and "ratio" directly on the effect. I'll replace all of that with ShaderManager.applyParameter, passing the texture's width and height, the color, and Vector2.One. That should give the same color and ratio and probably also sets the texture-size parameters. I need to confirm that applyParameter actually performs whatever texture check CheckSetTexture did. "matW" stays as Identity and is set after the call. By the time this code runs, `texture` has already fallen back to the primitive texture when needed, so reading Width and Height is fine. A test should confirm that ALPHA still uses an InverseSourceAlpha destination, that ADD still uses One, and that polygons render with the same tint as before.